The delivery-platform integration tests drive their fake platform servers through two separate sets of helpers. The iFood and Wabiz tests use one style: host and path passed apart, JSON replies returned as raw text. The DeliveryMuch and Uber Eats tests use another: full URLs, replies already parsed, and their own call-log lookup and row selection. The two sets overlap and drift apart, so every new platform test has to pick one. I want all platform tests to share a single way to seed the stubs, read recorded calls and pick an order row in the form, with no test losing a check it makes today.

Today the iFood tests call a `Stub(Host, Method, Path, Body)` helper that returns the reply as a string. Callers that need the reply then wrap it in `JObject.Parse` to read fields such as `authorizationCode` or the `events` and `interruptions` arrays of the stub state. Call history comes from `Chamadas(Host, Caminho)`, which yields one string per call. `Chamou` splits each entry on spaces, takes the third piece as the status and checks that it starts with "20". Other assertions look for substrings such as " 200 grantType=refresh_token&clientId=" or a `cancellationCode` in the body. Rows are selected with `Marca(Frm, Id)`. The DeliveryMuch and Uber Eats tests do the same jobs through `ApiPlataforma.Envia`, `ApiPlataforma.Chamadas(Host, Method, Path)` and `ApiPlataforma.Marca`, with different signatures and return shapes.

The cause is plain duplication: two families of test infrastructure grew side by side, one per group of platforms. I am moving every caller onto one shared module, `Plataformas`. Its `Stub` takes a method and a full URL, like `Envia` already does, and returns the reply already parsed. In this file the host gets prefixed with the scheme, and the `JObject.Parse` wrappers go away, because indexing straight into the result is enough. The Uber Eats and DeliveryMuch callers pass a `JToken` body while the iFood and Wabiz callers pass JSON text. The shared `Stub` therefore has to accept both forms, or at least a body that it serializes consistently. I still need to check how it handles a missing body, since the DELETE of the call log and the order cancel posts send none.

For call history I am keeping two views instead of forcing one shape on every test. `Plataformas.Chamadas(Host, Caminho, True)` keeps the line format that the iFood and Wabiz assertions rely on, with the status as the third space-separated token and the body after it. `Plataformas.Registros(Host, Path, Method)` serves the DeliveryMuch checks, which filter by HTTP method. I could rewrite every iFood assertion against structured records instead. That would touch far more lines, and it risks quietly weakening checks such as the exact `"cancellationCode" : 509` text. The `True` flag is what these callers pass to keep that behaviour. I need to confirm what `Plataformas.Chamadas` does when the flag is False, so it does not surprise later callers.

Row selection becomes `Plataformas.Linha(Frm, Id, True)`. DeliveryMuch passes an extra status text, "Integrada", that the old `ApiPlataforma.Marca` took. The iFood and Wabiz callers pass none, so the shared helper needs that argument to be optional. I also have to make sure it still finds the row by order id in the same grid that `Button6`, `Button7`, `Button8`, `Button10` and `Button19` act on.

Some edge cases matter here. `Chamadas(Host, Id, True)` in the duplicate-import test must still match on the order id anywhere in the path. That test asserts emptiness, so a helper that filtered more narrowly would pass for the wrong reason. The authorize lookup adds a query string to the path. The Wabiz `/_stub/orders?account=` calls and the timer test's second platform use another host, so URL building must not double the scheme or drop the query.

Other files have to move together: the Wabiz, DeliveryMuch and Uber Eats test classes, probably any others that use the old helpers, and the shared module itself. After that the old `Stub`, `Chamadas`, `Marca` and the `ApiPlataforma.Envia`/`Chamadas`/`Marca` helpers can go, once nothing references them. No production code changes, so the proof is that every existing test still passes with unchanged assertions. The checks that matter most are status parsing in `Chamou`, the polling counts in `Timer1_TickPollsEachSetPlatformInTurn`, and the state-array reads in `NaoLidos` and the interruption test.